Two LINQ queries in the UStVA 2011 link-handling code carry redundant casts: one casts `newAccounts` to `IEnumerable<IMainAccount>`, the other types its range variable as `UStVALink`. They add noise and can hide type mismatches. They should go, with behaviour unchanged.

In the first query, `newAccounts` is cast to `IEnumerable<IMainAccount>` before it builds `UStVALink` objects for 2011. In the second, `links` is iterated with an explicitly typed range variable, `from UStVALink l in links`. An explicit range-variable type in C# query syntax compiles to a `Cast<UStVALink>()` call, which adds a runtime cast per element. Both casts look unnecessary: the second block's `removedLinks` is built by `ToList<UStVALink>()` over `links`, so `links` is probably already strongly typed. `newAccounts` in the first block is probably an `IMainAccount[]` or a similar generic sequence, as it is in the second block.

I am dropping the casts rather than adding more explicit typing. Without them, the compiler infers the element types. If a source ever turns out to be a non-generic collection, the build will fail instead of a cast failing at runtime. I need to confirm that `newAccounts` and `links` are generic sequences of the right types. A build that compiles cleanly, plus the existing link add and remove behaviour staying the same, is enough to check.